The Android code inside the Pelvedor namespace refers to platform types through bare names such as Android.Views.ScaleGestureDetector and Android.Views.View. This probably stops compiling, or binds to the wrong thing, once the project has its own namespace or type called Android. Every such reference should keep meaning the platform's Android namespace, whatever names the project uses.

ZoomScaleListener derives from Android.Views.ScaleGestureDetector.SimpleOnScaleGestureListener. It takes its detector callback as Action<Android.Views.ScaleGestureDetector> and overrides OnScaleBegin and OnScale with parameters of that type. C# resolves a qualified name from the innermost namespace outward. So inside namespace Pelvedor, anything named Android directly under Pelvedor would be found before the root Android namespace. Then Android.Views would probably fail to resolve, and the overrides would no longer match the base class. Prefixing with global:: pins each reference to the root namespace. A using alias would need one line per file and still change how every reference reads. Renaming whatever collides would leave the code exposed to the next collision.

This file's base class, field, constructor and both override signatures all need the prefix. The same applies to using directives and fully qualified names in many other files, covering Views, Widget and Util. Some spots probably still need a look, such as the Android.App.Activity arguments and the new WeakReference<Android.Views.View> in PullToRefreshManager. The real test is a clean build. After that, a scale gesture should still call both delegates and return true.